Another type with the simple name WordShapesEditor can now be reached from this class's scope. As a result, the shapes-editor property and the sheet-editor wrapper no longer refer clearly to the quarefen.wordbe editor. The code should keep binding to the backend editor type, so it compiles and behaves as before.

The class exposes a property named WordShapesEditor whose type is also written as WordShapesEditor. It returns Model.Model.getShapesEditor(IsHeaderFooter). The getter that builds a ShapesSheetEditor calls WordShapesEditor.getCPtr(shapeEditor).Handle with ownership set to false. Today both spots rely on the simple name resolving to quarefen.wordbe.WordShapesEditor. Inside this class that simple name is already the property's own name, and C# lets it pass only while the property's type and the type name match. The other changes probably bring a second WordShapesEditor into scope, perhaps in the WordApp namespace. After that the property type or the static getCPtr call could bind to the wrong type, or fail as ambiguous.

I fully qualify both references as quarefen.wordbe.WordShapesEditor. Renaming the property would ripple out to every caller, and a using alias hides intent. Rebinding the type keeps the property name, and the wrapper still shares the native handle without owning it. Other members of this class may use the bare name too and still need a look. A build check, plus a test that the ShapesSheetEditor wraps the same handle as the model's editor, would pin this down.